Three bugs show up around login dramas. When the server returns an empty drama name, or the request fails, the login drama never finishes, and the home screen's dialog flow stalls. When the player accepts the "Go to the training ground?" prompt, the scene number is wrongly treated as a quest id, so backing out of compose can land on the quest map for that id. When a player skips a drama that starts music and then stops it, the music should end up stopped, but it does not. Each case needs a regression test.

In LoginDrama the coroutine sends GameGetLoginDramaRequest and then spins while drama_name is null or empty. The code's own comment admits that a failed request or an empty name keeps the loop running forever. Anything waiting behind it never gets its turn. I'll track whether any answer arrived, success or not, and wait on that instead. A failed request or an empty name then simply plays no drama, and the action and argument are still handled. Setting a default drama name on failure would also break the loop, but it would invent content. A flag set in the callback states the real condition. On the EXECUTION reply of the scene-change prompt, the code calls QuestUtil.JumpQuestMap(arg) with a scene number before ChangeScene. I'll drop that call, since the argument on that path is never a quest id.

On the drama side, a null BgmName calls BgmManager.StopBGM but leaves after_skip_bgm holding whatever an earlier start recorded. A skip then probably restores that music. Clearing after_skip_bgm when stopping makes the skip honour the last command.

For tests, I'll extend the existing training-ground case so it seeds questList[10] with a quest of id 10. That way a wrong jump would actually find something. The test presses accept, checks the scene is compose, calls BackScene, and asserts we did not arrive at map with quest_id 10. A new test answers GetLoginDrama with an empty drama_name and action 2, arg 10, and expects the training-ground dialog. A second server session with the same LoginDrama value then expects DialogInsertionManager to reach IsDone. For music, I'll load the "skip_stop" drama, press its skip button, wait for DramaDataManager.IsFinished, and assert the BGM is not playing.